The nested helper class in MainForm that holds the cached delegates for the exercises' static lambdas is very hard to read. The class is called `aci`, its singleton is `mvb`, the cached delegate fields are `mzy`, `nag`, `nal` and so on, and the methods are `nku`, `nlc`, `nle` and similar. Nobody reading the self-test checks that use them can tell what a filter or selector does without jumping to its body. Every member should get a name that says what it is for. Behaviour must stay exactly the same.

The class works as a lazy delegate cache. It has one static readonly instance. Each nullable static `Func` field is filled on first use with a delegate bound to an instance method, and the callers in the other part of MainForm use the `field ?? (field = new Func<...>(instance.method))` pattern. The methods themselves are trivial. One tests `!r.Pid.HasValue` for a program's own row. One tests `r.Members > 1` for a program running as several copies. Two return `r.Key`. Three return `t.Panels`. One tests `!c.Visible`, and one tests `p.ProgramColumns.Length == 0`. None of the names say any of this. The doc comments already describe some of the methods, which tells me what the names should be.

I'll rename in place and keep the structure: the class becomes `ExerciseLambdas`, the singleton becomes `Instance`, and each field and method takes a name that reflects its role. That gives `RunsAsSeveral` and `SeveralKey`, and `severalFilter` and `severalKey` for the delegates used by `FindUnsizedProgram`. For the hidden-column check, `IsHiddenColumn` pairs with `hiddenColumnFilter`, and `HasDefaultColumns` pairs with `defaultColumnsFilter`. The three identical `t.Panels` selectors are tempting to collapse into one. But each caches its own field (for `CpuWidthStored`, `HotPanelsMatch` and the graph check), and merging them would be a separate change. So I'll keep them apart and name them after their callers: `PanelsForCpuWidth`, `PanelsForHotPanel` and `PanelsForGraph`. The same goes for the two `r.Key` selectors.

The class is a `partial` nested inside MainForm. Any other part declaring `aci` has to be renamed too, or the compiler will quietly build two separate classes. I need to search the project for every reference to `aci`, `mvb` and the old field and method names. The references I already know about are in `FindUnsizedProgram`, `CpuWidthStored`, the hidden-column check before `IsStoredCpuWidth`, and `HotPanelsMatch`. The own-row delegates (`ownRowFilter` and `ownRowKey`) and the graph selector probably have callers elsewhere that also need updating. I also need to check for any reflection or string-based lookup of these names.

No new test is needed for behaviour, since nothing changes. What matters is that the project compiles with no dangling old names, and that the existing self-test checks still pass: the unsized-program lookup, the stored CPU width, hidden columns, and hot panels matching defaults.